The phone layer no longer builds against the shared status enums. It still names registration and live states in mixed case, such as Free, Registered, NoNetwork and Unregistering. The shared definitions now use upper-case names like SUCCESS, FAILURE_CONNECTION and RESET, and some states the phone layer relies on have no counterpart there at all. I want the phone code to compile against those shared definitions with no change in behaviour. Registration callbacks, failover retries, module start-up on successful registration, shutdown and the account status icons must all work as before.

The registration callback switches on Register_Status and raises a live-state change for some cases. Free raises Live_State.Initialized, Initialized raises Registering, and Registered raises Registered and also starts the sound, video and file-transfer modules. Unregistering raises Unregistering. The other cases, such as Unauthorized, Unregistered, Deactivated, TimedOut, PassedInvalid, NotAHere and NoNetwork, do nothing in the switch, and every state then goes on to update the per-account state. Elsewhere the file compares against these names. The retry logic treats Unregistered or Deactivated as "no need for retry". A main account with RegisterFailoverChangeProtocol retries on NoNetwork or TimedOut. Startup reports Initialized, unregistering reports UnregisterRequested for each enabled account, dispose reports Free, and the icon getter picks 12 or 2 for Unregistered or Deactivated. None of these names exist in the shared enums anymore, so the file fails to build.

Some old names have a clear upper-case match in the shared Register_Status: Free becomes RESET, Initialized becomes INITIALIZE_PHASE_I, Registered becomes SUCCESS, Unregistering becomes UNREGISTER and Unauthorized becomes UNAUTHORIZED. PassedInvalid becomes FAILURE_LOGIN and NoNetwork becomes FAILURE_CONNECTION. Using SUCCESS for "registered" fits the presence code, which now treats SUCCESS and SUCCESS_FULL_VERSION as the online states. Five states have no counterpart, so I append them to the shared enum: UNREGISTERED, DEACTIVATED, TIMED_OUT, NOT_FOUND (for NotAHere) and UNREGISTER_REQUESTED. The live-state enum also lacks anything for "registered" and "unregistering", so I append REGISTERED and UNREGISTERING there. The Free case now raises Live_State.RESET instead of Initialized, and Registering maps to REGISTER. I still need to check that Live_State.RESET exists and that listeners read it the way they read the old Initialized.

I could instead give the shared enums aliases that carry the old mixed-case names, or put a translation layer between the two spellings. Both would leave two names for one state, and the presence code has already moved to the upper-case set. Renaming the call sites to the single shared vocabulary is more work up front, but only one set of names remains. Appending the new members at the end of each enum keeps the numeric values of the existing members unchanged. That matters if anything stores or passes these values as integers. I also need to check that nothing switches exhaustively over these enums elsewhere and now misses the new members.

The risky part is meaning, not spelling. TimedOut and NoNetwork must keep driving the failover retry, and only those two. Unregistered and Deactivated must still clear IsError and pick icons 12 and 2. Mapping PassedInvalid onto FAILURE_LOGIN and NotAHere onto NOT_FOUND must not accidentally pull them into the retry branch. A wrong pick there would change retry behaviour without any build error.

Other callers probably still use the old names. The presence file needs its switch cases and the DND value updated, and any code that raises or inspects these statuses needs a search across the whole project. Any code that listens for live-state changes also has to move to the new names.

A test should feed the callback each status and check the result. SUCCESS should raise REGISTERED and start the modules, INITIALIZE_PHASE_I should raise REGISTER, RESET should raise RESET and UNREGISTER should raise UNREGISTERING. For a main account with failover on, FAILURE_CONNECTION and TIMED_OUT should start a retry, while UNREGISTERED and DEACTIVATED should clear the error. The icon getter should return 10, 11 and 12 in one branch and 0, 1 and 2 in the other for error, registered and unregistered or deactivated accounts.